The Invalid inventory repository is declared twice as a full class, in two source files, under the same name and namespace. Both copies declare the table constant and the ClickHouse repository field, and they overlap on the query, insert and by-serial lookup methods, so the project cannot build. The same problem affects the BLE items repository. I want one coherent InvalidRepository with a single definition of each member, so the inventory layer builds again and callers of IInvalidRepository get one defined behaviour.

Today this file declares InvalidRepository as a plain class. It holds the table name "inventory.Invalid", the _helper and _repo fields, a by-serial method that builds a request with From and To, GetInvalidAsync and InsertAsync. A second file declares the same class with its own table constant, a query constant and further methods. Those methods include a GetBySerialAsync and one that orders by EventTime and uses _repo. Two non-partial declarations of one type cannot compile, and the members they share would clash even once the type is split.

The simplest fix the code suggests is to delete one file. But each half carries things the other lacks, so I would rather mark both declarations partial and keep exactly one copy of each member. The other file keeps table and _repo because its own query code needs them. This file drops them, along with GetInvalidAsync and InsertAsync, and probably relies on equivalents in the other part. This file's request-based by-serial method stays, and the other file drops its GetBySerialAsync. The BLE items repository gets the same treatment.

I need to watch one edge case. The dropped GetBySerialAsync treated a null dateTo as "everything before midnight of dateFrom". The request-based version skips a bound when it is unset, so the meaning likely shifts, and its callers need a look. I also need to confirm that the interface's query and insert methods are still implemented somewhere. A test should pin down that the build succeeds and that GetBySerialAsync with and without dateTo returns the expected rows.